DatamatrixConfiguration and the other wrapper class in this file have a public Dispose() that calls Dispose(true), but the code meant to free the native object is not part of these classes. The doc comment says another part of the partial class frees it. Disposing these wrappers should release their native configuration exactly once, even on repeated or concurrent calls, so native memory doesn't leak.

Each wrapper in this file owns a native pointer in m_ and has an m_disposed flag. Its public Dispose() forwards to Dispose(true). The doc comment on m_ says the Dispose(bool) overload lives in the other part of the partial class, but these classes depend on it without defining it. I still need to confirm that no other part supplies it. If none does, there is either nothing to compile against or no path that ever deletes the native object. The same gap shows up across many sibling wrappers (barcode, OCR, blob, focus, display3d, OcrFontDatabase, Calibrator and others), so I'll give each class the same overload next to the fields it uses.

I'm writing the body per class instead of pulling it into a shared base. These classes already have unrelated base types or none, and the deleter differs between areas: NativeHeap.Delete here, Module.delete and Module1.@delete elsewhere. I'll use Interlocked.Exchange on m_disposed so that a second or racing call returns early and the pointer is never deleted twice. GC.SuppressFinalize runs only when disposing is true. A null m_ is skipped. The bool parameter is marked MarshalAs U1 to match the sibling wrappers, which means adding a using for System.Runtime.InteropServices. The doc comment should stop pointing at another part. Tests should check that calling Dispose twice deletes the native object only once, that concurrent Dispose calls do the same, and that a wrapper with a null pointer disposes cleanly.